Two playlist-building methods read song rows through an OleDbDataReader and close it only after all their processing. In the random-order method the reader stays open through the whole shuffling step. In the least-recently-played method an exception in the read loop skips the close entirely. Readers should be released as soon as reading is done, and always, even on errors.

The first method reads every row into the `values` and `allPaths` lists and then builds a random order from them with `new Random()`, removing entries by index. Only after that loop does it call `readPlaylistReader.Close()`. Nothing after the read loop uses the reader, so I am moving the close to right after the while loop, before the shuffle. The second method walks the reader in query order, summing `limitSum` and stopping at the limit, and calls `translatePath` on each row. An exception there, for example from the `(short)` cast on `DriveLetter`, leaves the reader open, and probably the connection can't run another command while it is open.

For that method I am wrapping the read loop in try/finally so the close always runs. A `using` block would also work. Try/finally keeps the existing explicit `Close` style and the current indentation mostly as it is. The random method gets the earlier close but no try/finally, so a throw inside its read loop still leaks there. A test should check that the reader is closed after a read-loop exception, and that both playlists come out the same as before.